The open-chest dialog needs coverage of two player paths. First, if a player presses the shelf's large yellow arrow while the shelf is idle, the top chest must still open when clicked. Second, when the dialog is shown with loot already dealt (a gift or a chest just bought in the shop), clicking Done while that chest is still falling must not close the dialog and lose its loot. Today's test opens chests by calling the dialog directly, so neither path is exercised. The test should drive both through real clicks and prove the loot ends up with the player.

The current helper, `OpenAndViewChest`, takes the first `DragChest` in the dialog and calls `dialog.ChestClicked` on it. It then waits up to 300 frames for `CARDS_SHOWN` without checking that the wait succeeded. After that it clicks the cards up to 40 times until the state is back to `IDLE`. Because the chest is opened by a direct method call, nothing about input is tested: whether the chest can be dragged, whether it takes a click, or what the other buttons do while the dialog is busy. The gift path, where `ShowOpenChestDialog` gets a non-null loot list, is not covered at all.

Both problems sit on the input side. An arrow press while idle could leave the top chest unable to take a click. A gift chest plays its fall while Done can be pressed. A test that calls `ChestClicked` cannot catch either. So I am cutting the helper down to `ViewCards`, which only waits for the cards and clicks through them. Opening the chest moves to each scenario, so each one can reach the dialog in its own way. I am also wrapping the `CARDS_SHOWN` wait in `Assert.True`. That way a chest that never opens fails right there, instead of falling through into 40 idle card clicks and a confusing assert later.

For the first scenario I pick the chest with `DragEnabled()`, not just the first one. I find the arrow by its background graphic `YellowArrowButtonLarge` and call its `OnClick`. Then I click the chest at the centre of its `ScreenRect`. For the gift I give one chest with `GiveChests(1, 1)` and fetch its loot through `GetChestLoot(false, 1, ...)`, so the server has already dealt it. I show the dialog with that list and wait until a `DragChest` is parented to the dialog, which means it is in the fall. Then I click the button whose child text reads "Done". I could instead assert on the button's enabled flag. I prefer asserting what the player would lose: the chest still reaches its cards, the material count matches `ServerMaterial(1)`, and `dialog.Active` stays true.

Edge cases: the first dialog has to be hidden before the gift dialog opens, so the two don't overlap. The `HostLoop.ExceptionCount` check moves to the end so it covers both scenarios. The gift's loot wait is bounded at 120 frames, and so is the wait for the falling chest. If the fall is too short for that window, the Done click may miss the state it is meant to test, so that timing probably needs a look.

The dialog itself probably needs fixing so that the arrow press leaves the top chest clickable and Done stays disabled while a gift chest falls. I still need to check `OpenChestDialog` for both. The test pins down several results. In the first scenario, the chest opens after the arrow press and the click, the server count goes to zero, the loot count matches the server, and materials go up by 5. In the gift scenario, the loot is kept, the dialog stays open, and no host-loop exceptions occur.